Three things about the computer go wrong today. When a key is released without its press ever having been counted, such as one pressed while the game is paused, later key presses stop registering properly. When a computer is restarted while its shutdown is still pending, the old screen contents stay and a script sees stale colours. Pressing compile before any computer has booted, or with no saved-computers folder on disk, is not handled cleanly either. Fix all three and cover them in the computer tests.

The key loop decrements numKeysPressed for every key found in keysUp, whether or not keysPressed was set for it. A press that is never counted, like one made while paused, still takes one off the count on release, so the count drifts and later input breaks. I'll decrement only when keysPressed[k] is true. When a restart cancels the pending shutdown coroutine, the code only destroys the BoxColliders and skips the clear the coroutine would have done, so the new boot sees old colours. It should call ClearScreen there too. OnButtonCompile only checks that lua is inited. That works before the first boot only because of the placeholder LuaSvr state, so it also needs to return when curComputer is null. GetScriptTextFile calls Directory.GetFiles on mainpath without checking that it exists, so it should return null when the folder is missing. The loader's stream is also never closed, and I'll close it.

The tests should pin each of these down. In the key test, press space while paused, release it after unpausing, then press up, and expect "3 4". In the restart test, run a script that prints getcol() and then sets colour 2: the printed value should be 0 and the colour should be 2 after the wait. In the save test, compile before booting and delete the Computers directory first. At the end, a last StartStop should leave the computer not running.